ANSEL conversion loses text today. One-byte special letters such as Æ and ß each swallow the character after them, and an accented pair the converter does not list, such as C with caron, is dropped entirely. Every such character should come out as the right UTF-8 letter, so names and notes survive.

Right now the reader copies bytes up to 127, and byte 148, straight through. Every other byte is treated as a diacritic that starts a two-byte pair, so it reads the next byte as the base letter. That is wrong for 0xA1–0xCF, which are complete one-byte characters in ANSEL. 0xA5 followed by "sa" eats the "s", and 0xCF in "Stra\xCFe" eats the "e". The big switch composes only the letter-and-mark combinations it lists, and drops any other base letter together with its diacritic. So "Čapek" loses its Č and 0xE2 before "y" vanishes.

I'll look 0xA1–0xCF up in a 47-character table and mark unused bytes with U+FFFD. I won't extend the switch for every letter. Instead, I'll note sb.Length before a pair and, if nothing was appended and the byte is 0xE0 or above, append the letter plus its Unicode combining mark, normalized. Normalizing composes Č and ý where a precomposed form exists. The length check keeps the dangling-diacritic line-break case and the listed pairs unchanged. The test should add a NOTE line and assert "Æsa Straße Čapek ý", while keeping the existing NAME assertion.